Form1 will not compile. Its partial class files each declare the same members again: the shared serial port rs232_njy, com_njy, yuyan_cn, send_id, recieve_id, baotou, several timers, and controls such as comboBox3, comboBox4, comboBox10, checkBox4 and label98. The form should build with one definition of each member and keep working exactly as it does now.

In this file, Form1 re-declares rs232_njy, com_njy, yuyan_cn, send_id, recieve_id and baotou. It also re-declares the timers timer_pcb, timer_bms, timer_data, timer_start and timer_cs, and the controls checkBox4, comboBox3, comboBox4, comboBox10 and label98. Other parts of the same partial class declare many of these again, so the compiler rejects the type for duplicate members. I remove the copies here and make the same kind of cut in the other parts.

For each member, I keep only one declaration. The serial port copy I keep has to be the one written as new SerialPort(). Some copies declare the port with no initializer, and keeping one of those would leave it null. The sender thread and every handler use Form1.rs232_njy directly. send_id and recieve_id keep their "" initializers. com_njy defaults to zero either way, which keeps send handlers returning early until the port is usable.

yuyan_cn, label98 and timer_pcb/bms/data may no longer be declared anywhere after this cleanup. I still need to confirm each one is declared exactly once, probably in the designer file. The doc comments left behind here also need to be moved or trimmed. The test is a clean build, plus a check that rs232_njy is not null at startup and that button197_Click still clears label98.